Every test class in the suite keeps its own copy of the same small helpers: checking whether the admin panel is open, clicking labelled controls a frame apart, and listing ZDOs by prefab. These copies drift apart and clutter the tests. The suite needs one shared set of these helpers, and every test class should use it.

In MenuTests a private Panel() helper scans Host.Objects for an active "AdminPanel" object, and the tests assert on null or non-null. SessionTests repeats the same scan as PanelOpen(), together with its own Click(game, labels). NetworkTests carries another Click and a Zdos(prefab) overload. The cause is plain duplication. Each class rebuilt what it needed because the TestGame harness offered no such helpers. I am moving them onto TestGame: a static PanelOpen property, an instance Click(params labels) that asserts and advances a frame, Set, Zdos(prefab), and an Open(tab) shortcut.

In MenuTests this means dropping Panel() and asserting True or False on TestGame.PanelOpen before and after Escape. PanelOpen uses Any with activeInHierarchy, which is the same test Panel() made when it checked for null, so the assertions keep their meaning. The F7 open and Escape close test should still pin down the open state, the canvas sortingOrder of 2500, and that input returns once the panel closes.